There is no test for generating a payment when the company has no employees. Generating a payment for an empty employee list should produce no payment and report the error "Aucun salarié trouvé". This behaviour should be pinned down so it cannot regress silently.

The existing tests in this class exercise the happy path of GenerePaiement, where employees exist and a SEPA transfer file is produced with amounts and IBANs. Nothing covers the degenerate case of a brand-new company file with no employees. From the way the call is shaped, I expect GenerePaiement to return null and push a message into the UbiErrorContainer passed by ref. I still need to confirm that in the manager rather than assume it. If that is how it behaves, only a test is needed and no production code changes.

The test opens a fresh database through CompanyFileTests._open and _newDatabase. It calls GenerePaiement for January 2024 with an empty Guid list, a null final argument and false. It then asserts that the result is null and that errors.ToException().Message contains "Aucun salarié trouvé". Checking for a substring of the message, not the whole text, keeps the test tolerant of extra context in the error.